This level-setup script still leans on the Boo and UnityScript runtime helpers for ordinary work: parsing the level number, reading string lengths, coercing localized strings, joining the pause label, and walking the danger objects. That keeps us tied to those legacy runtime assemblies and makes the code hard to read and maintain. I want the script to be plain, idiomatic C# that needs only System and UnityEngine, while behaving exactly as it does now for level selection, pause labels, hints, interstitial timing and in-game text. This is part of a wider move away from those libraries.

Right now `InitLevel` imports `Boo.Lang.Runtime` and `UnityScript.Lang` and routes simple operations through them. The level number comes from `UnityBuiltins.parseFloat` on the last character of `MainMenu.selectedLevelText`, cast to int. Lengths come from `Extensions.get_length`. The pause label is built with nested `RuntimeServices.op_Addition` calls. Each localized value that is not already a string goes through `RuntimeServices.Coerce` before it is cast to string. The dangers loop uses an untyped enumerator and a coerced `gameObject` local that is never read, while the real work is indexed by a separate counter. None of this needs a special runtime. It is what standard C# already does, spelled out the long way.

So I want to replace each construct with its direct C# equivalent and then drop both using directives. For the level number I use `int.Parse` on the last character and `.Length` for the string. A trailing "0" still gives 0, which the existing check turns into 10, and a trailing "3" still gives 3. The difference is the failure case. If the name ever ends in something that isn't a digit, `int.Parse` throws, where the old float parse behaved differently. The scene names built later in this class all end in digits, so I'm accepting that. Still, any other place that sets `selectedLevelText` needs a look.

The dangers loop becomes a plain indexed `for` over `dangers.Length`. The acorns loop drops its `array` and `length` aliases and indexes `acorns` directly. The order and the work stay the same in both. Labels become ordinary string concatenation. That only matches the old output if `CharController.worldString` is a string and `lvlNum` formats the same way through `ToString`, so I should check their declared types. The hint index uses `PowersClass.hints.Length`. That assumes `hints` is an array, which fits how it is indexed and assigned to `Text`, but it's worth confirming.

I'm also tidying the conditions without changing their logic. `!(x == null)` becomes `x != null`. On UnityEngine objects both go through the same overloaded equality, so destroyed objects are handled the same. `!(realtimeSinceStartup <= interTimer)` becomes `realtimeSinceStartup > interTimer`. These only differ for NaN, which neither value should be, though `BurstlyBinding.interTimer` is worth a glance. Renaming `text` to `levelNumber` and `num` to `hint` is just for readability.

`SetIngameTextObjects` drops the temporaries and the coercion and becomes a straight cast from `LanguageClass.myStrings[key]`. A missing key probably yields null, which casts fine. A non-string value would now throw instead of being coerced. I'm assuming the language tables hold only strings, which I should verify where they're loaded. I'm not reaching for a typed dictionary here, because `myStrings` belongs to another class and changing its type is a wider change. Other scripts probably use the same helpers, so removing the assembly references only works once those are converted too.

For tests, I'd pin down a few things. The level parse should map names ending in "01" through "09" to 1–9 and "10" to 10. The pause label text should match for both the French and default branches. Acorns whose tag is stored as "yes" should be deactivated. Every in-game text field should receive its localized string. The interstitial should show only once the timer has passed and the flag is set.